The monster HUD bars in HudUI (the floating monster bar, the elite bar and the boss bar) still read max HP and monster liveness through an older attribute name and an element-state enum. The rest of the logic layer now reads HP, max HP and monster state through AttrType and MonsterState, so HudUI no longer matches it. The HUD should use the same max-HP attribute and monster-state check as the scene and monster logic. That keeps bars filling correctly and closing when a monster dies or stops being in its normal state, and keeps the UI compiling alongside the logic code.

HudUI manages three kinds of monster bar. Each one sets itself up by reading the current HP with AttrType.HP and the max HP with AttrType.MaxHp. It computes hpAimAmount as their ratio and caps it at 1. On each update it reads HP again, and when HP has changed it recomputes the target against MaxHp. The bar then eases toward that target over a fixed fraction of a second. Each bar also has a termination check. The floating bar sets remainTime to 0 when hp is 0 or monster.state differs from LgcElementState.Available. The other two bars do the same when the monster lookup returns null or the state is not Available.

The problem is that the logic code no longer uses these names. The scene queries and the monster class are moving to AttrType.HP and AttrType.MAX_HP for attributes. They compare the integer state field against casts of MonsterState values, such as (int)MonsterState.NPC, or against a literal 1 where they check for NPC. LgcMonster.state is compared as an int there, so a comparison against LgcElementState.Available is probably either a type mismatch or a leftover from an older state model. Either way, the HUD's notion of "still alive and showable" has drifted from what the logic uses.

I will keep the fix a straight rename in place. Every max-HP read becomes AttrType.MAX_HP, which is the name the monster code already uses when it revives a dead-to-NPC monster. Every liveness check compares monster.state to (int)MonsterState.NORMAL. The code also suggests another route: a shared helper on the monster, such as an "is showable" predicate, that the scene queries and the HUD could both call. That would be cleaner. However, the scene queries exclude a different state (NPC) and add taskShow, needRemove and dissolve conditions, which the HUD does not use. Merging them would quietly change which monsters get bars. A like-for-like swap keeps the HUD's behaviour as close as possible to what it is now.

Some edge cases need attention. The new check treats any state other than NORMAL as "end this bar". That includes a monster that has just turned into an NPC through dead_to_npc, where state becomes 1. Ending the bar there looks right, and the monster code also skips the boss HUD when state == 1. I still need to confirm that NORMAL really is the value a living, fightable monster holds. If spawning or waiting-for-birth uses its own value, bars created during that window would close at once. On the floating bar, the position and buffs are still updated once before the bar ends, and that ordering stays as it is.

Other places need the same treatment. I need to search for any other AttrType.MaxHp or LgcElementState use in the UI and logic layers, including other HUD pieces and damage numbers. The old names should then disappear completely rather than linger alongside the new ones. The monster's forced-disappear path calls RequestHUD with zero HP. That path depends on HP reaching 0 through AttrType.HP, which the HUD still reads the same way.

A test should set up a monster at partial HP and check that each bar starts at HP divided by MAX_HP, capped at 1. It should then lower the HP and check that the bar moves toward the new ratio. Next it should set HP to 0 on the floating bar and check that remainTime drops to 0. Finally it should switch the state away from NORMAL, for example to the NPC state, and check that every bar type ends on that frame.